Players need a melee weapon and a build gun they can hold and use like any other weapon. Right now the player only knows the firearm kinds: automatic, pistol, sniper and bazooka. The build gun must be able to place prop objects at a chosen rotation rather than always at the player's own facing. It must also be able to spawn objects owned by the player, not only shared scene objects. All weapons still need their ammo restored on respawn. The aim toggle for sniper zoom must keep working once weapons move to the newer weapon behaviour.

PlayerSetup keeps its weapons in an array of WeaponPlayer. Its WeaponState enum, and the switch that sends input to s_PlayerShooter.UpdatePlayerShooter, cover only Automate, Pistol, Sniper and Bazooka. Prop spawning runs through the MessageToSpawnObject RPC into SpawnObject. In a networked room SpawnObject calls PhotonNetwork.InstantiateSceneObject and bumps the room item score. Offline it instantiates from Resources. Either way it uses this.transform.rotation. On respawn, each weapon's WeaponSpecific.boletsСurent is set to boletsMax directly.

The shooter now works on WeaponFunction. It reads s_WeaponState and handles Melle with MelleAttack and BuildGun through a BuildGun component on the player. So the Weapons array becomes WeaponFunction[], and the sniper check in the aim handler compares against WeaponFunction.WeaponState.Sniper. I add Melle and BuildGun to PlayerSetup.WeaponState, spelled exactly as the shooter uses them. Both go into the switch case that calls UpdatePlayerShooter, because the shooter itself branches on the state. The respawn loop calls RefreshBolets on each weapon. That keeps the ammo fields inside WeaponFunction, and I still need to confirm it fills the magazine to max as before.

For spawning, the build gun needs its own rotation. I don't change the signatures of MessageToSpawnObject and SpawnObject, since existing callers and already-sent RPC calls rely on them. Instead I add overloads that take a Quaternion. The old two-argument RPC forwards this.transform.rotation, so it behaves as before. The new three-argument RPC keeps the same guards: the name must start with "Props", and nothing spawns once RoomPropertyFunction.GetItemScore() is at 250 or above. It then goes to a public SpawnObjectMasterClient that holds the body SpawnObject used to have. I'm not sure PUN resolves overloaded RPC names cleanly by parameter count, so I need to test that. Renaming the new RPC is the fallback.

I also add SpawnObjectPrivate, which calls PhotonNetwork.Instantiate so the object belongs to the player and not the scene. It skips the Props check and the item-score cap. It also has no offline branch, so the build gun probably has to avoid it in single mode, or it needs a guard; I'll check how BuildGun calls it. Unlike SpawnObjectMasterClient, it does not check PhotonNetwork.room either.

Rate limiting already exists in the form of b_ReadyToSpawn and the ReadyToSpawnObject coroutine, which waits 0.6 seconds. The build gun needs to check and reset it, so the field becomes public. A public StartToNextSpawn clears it and starts the coroutine, so nobody else has to drive the coroutine from outside.

Tests should cover these points:
- The old two-argument RPC still spawns at the player's rotation.
- The new RPC uses the given rotation.
- Non-"Props" names and a score of 250 are rejected.
- Offline mode instantiates from Resources at the given rotation.
- Melle and BuildGun states reach UpdatePlayerShooter.
- Sniper aim toggles zoom only for WeaponState.Sniper.
- After respawn every weapon's ammo is full.
- StartToNextSpawn blocks spawning for 0.6 seconds.